The portal service client cannot be built from an endpoint configuration name. The runtime the game runs in reads no endpoint configuration file, so those constructors fail. A configuration name should give a working plain HTTP connection (HTTPS when the address is HTTPS). The address should default to the portal's service under the portal URL the launcher supplies. The client's partial pieces also need to agree on one namespace so they combine into a single class.

Right now the three constructors that take endpointConfigurationName pass it straight to ClientBase. ClientBase then tries to look up a named endpoint in configuration, and this runtime has none. I'll keep the constructor signatures so callers don't change. Each one will hand ClientBase a binding plus an address instead. The name-only constructor gets a default address built from the portal URL the launcher provides, combined with the service filename. The string overload wraps its remoteAddress in an EndpointAddress. The EndpointAddress overload passes its address through. I'll build the binding as a BasicHttpBinding with Transport security when the address scheme is https and no security otherwise. The configuration name goes on as the binding's Name, so it isn't lost. I'll put these helpers in a separate partial file rather than edit the generated code much.

For those partials to merge, every part of PortalServiceClient has to sit in the same namespace. The parts currently use OBTENEX.Portal.Contract and OBTENEX, and the new file has none. So I'm moving this file and the other generated parts into the global namespace and dropping the qualified IPortalService references. Whether IPortalService itself resolves from the global namespace still needs a look. Tests should check that an https address gets transport security, that http gets none, and that the default address ends in the service filename under the portal URL.